The Animation control can only play its clip from the first frame to the last, once. There is no way to play a range of frames, or to set how often it repeats or to loop until stopped, although the native control supports all of this. Callers who want a partial clip or a looping animation have nothing to call. The control also relies on shared Win32 helper definitions for its open message and for unpacking notification codes. It should work on its own, without those helpers.

Today the existing play method sends ACM_PLAY with a fixed repeat of 1 and an lParam of 0xffff0000, meaning frame 0 to the last frame. Opening a clip, both in the file-name setter and in onCreateHandle, goes through windynamic.ACM_OPEN. The reflected WM_COMMAND handler reads the ACN_START/ACN_STOP code through com.ms.wfc.win32.Util.HIWORD. The other changes probably reduce or drop those shared helpers, so this class should not depend on them.

I'm defining ACM_OPEN as 0x0464 next to the existing ACM_PLAY and ACM_STOP, and I'm extracting the high word inline with a shift and a 0xFFFF mask. The mask keeps the result correct even when the arithmetic shift sign-extends a negative wParam. I'm also adding a start overload that takes repeat, from and to and packs them the way the native message expects: from in the low word (masked), to shifted into the high word. A to of -1 then gives 0xFFFF in the high word, which means "last frame", the same value the fixed call already sends. A repeat of -1 goes straight through as wParam and means "until stopped". The result is simply whether ACM_PLAY returned nonzero.

I still need to check whether anything else in the project uses windynamic.ACM_OPEN or Util.HIWORD. Tests should cover a few things. Packing with from=0 and to=-1 must match the existing constant. A mid-range pair must give the expected lParam. A notification with a high-bit wParam must still decode to ACN_START or ACN_STOP. Opening a clip before and after handle creation must still load it.